When a player-controlled hero takes a hit from a closer enemy, the unit switches its target to the attacker but also drops out of player control into the chasing-enemy state. The hero should stay under player control, and its turret should keep tracking the current target.

Today the hit-retargeting code works like this: if the bullet's owner is not the current target and is nearer than myTargetNearestPos, myTarget becomes the owner and myStat is set to UnitStat.chasingEnemy every time. For AI units that is correct. For a hero in UnitStat.controledByPlayer, it silently takes control away from the player because of a single hit. The narrowest fix is to still retarget but only set chasingEnemy when myStat is not controledByPlayer. I don't want to skip the retarget for heroes entirely. It is still useful to aim at whoever is shooting.

In the movement block where myEngineRate is clamped, I'll also call StaticTurretToward(myTargetNearestPos) when staticTurret is set, so the turret follows the target while the unit drives. I should check that this branch covers the player-controlled path.

The test will make the unit a hero with SetUnitAsHero, give it a far target, and fire a bullet from the near unit. It should assert that myTarget becomes near and that myStat stays controledByPlayer.